When a player cancels a single material they placed into a group combine, every material that player put in goes back to their warehouse, not just the cancelled one. Only the cancelled item should return. The others should stay in the combine so the player does not lose slots they meant to keep.

Right now OnReceiveCancel filters list.item_list by user_id alone. Every GroupCombineItemList entry the current player owns gets turned into an ItemPair and sent back to the warehouse. That fits a "cancel everything" action. A cancel response for one slot, though, ends up refunding all of the player's contributions. A field named cancelIndex probably holds the slot being cancelled, so I also filter on r.index == cancelIndex alongside the user check. I keep the user_id condition so an index can never match another player's entry. The rest of the loop stays as it is.

I still need to check that cancelIndex is set before the request goes out and is not stale when the response arrives. I also need to check whether some other path, such as cancelling the whole combine, relies on this handler returning everything. A test should place several items, cancel one, and confirm that only that item comes back to the warehouse.